Right now the GPS can only be reached through a paired Bluetooth device. The options need to offer other NMEA sources as well: the shared port of the GPS Intermediate Driver, a plain serial port, and a port read as a file. Many devices have a built-in or serially attached receiver and no Bluetooth GPS. Whichever source is picked should feed the same parsing and position updates as Bluetooth does today.

Today the GPS class keeps its NMEA source in a private NetworkStream. Start in live mode always builds a BluetoothRadio, connects to the paired device and starts the GPS_Loop thread on cp_DataReceived. Stop closes the stream and disposes cp with no null check. The reading loop only needs a readable stream, so I make gpsStream a protected Stream. A subclass can then open a FileStream or a serial port's BaseStream and assign it before calling the base Start. I could have added one connect method per transport inside this class, but keeping the class Bluetooth-only plus "use a stream if one is already set" is the smaller change. The port choice can then stay in the options-driven subclass.

Start takes the Bluetooth path only when demomodeon is false and gpsStream is null. If a stream is already set, Start skips the radio and launches the same below-normal-priority GPS_Loop thread. Stop must then guard cp against null, because it was never created on this path. The subclass still has to close its own SerialPort. A test should check three things: a preset stream gets parsed, Bluetooth remains the path when nothing is preset, and Stop completes without error on a non-Bluetooth run.